GetDesiredPositionToInsideRandom works correctly but names its two corners `vector` and `vector2`. That hides which one is the lower corner and which is the upper corner of the collider bounds. Clearer, descriptive local names are wanted so readers can follow the random-point logic without tracing the assignments.

The method takes `areaCollider.bounds.min` and `bounds.max`, casts each to Vector2, and stores them as `vector` and `vector2`. It then builds a point using UnityEngine.Random.Range between the x components and between the y components. The generic names force a reader to look back to the assignments to tell which argument is the lower bound and which is the upper. I'll rename them `min` and `max` to match the bounds properties they come from. The expressions and the order of the Range arguments stay exactly as they are, so the sampled point and its distribution do not change.

This is purely a rename of locals inside one method. No signature, field or caller is touched, so nothing else in this file needs updating. The same kind of cleanup is being applied to other vague locals nearby in the project. A test is hardly needed. At most, one could check that sampled points stay within the collider's bounds, the same as before.